Hit-testing the ribbon at a point should find commands on the quick access toolbar the same way it finds them in the current tab's body. Today the toolbar fallback resolves the toolbar item under the point and casts what it wraps to a command, so anything not directly wrapping a command comes back empty. Collecting every command into a lookup table also walks internal tab storage rather than the public Tabs and ContextualTabs collections. Both paths should go through the ribbon's current, authoritative sources.

GetCommandAt first asks the current tab info for a command at (x, y). Only if that finds nothing and a quick access toolbar exists does it consult the toolbar, via GetItemAt with a Point and then `ri.Item as CommandBase`. That cast quietly yields null whenever the toolbar item wraps something other than a CommandBase, and it bypasses whatever hit-testing the toolbar already does itself. I want the toolbar to answer the question directly through its ILayoutNavigator.GetCommandAt, so the body and the toolbar share one contract for "which command is at this point". The current-tab and toolbar references I need are held in the fields `bel` and `bem`; their names are unclear, so I'll check their declarations to confirm they hold the current tab info and the toolbar, and that the toolbar type really implements ILayoutNavigator, or the explicit cast will throw at runtime.

The order stays the same: body first, toolbar only on a miss. With no current tab the method probably still falls through to its existing null return, so the toolbar is never consulted in that case. I'll drop the comment sentence about that rather than restate it.

In the command-hashing method I'll iterate Tabs, Tabs.ChildTabGroups and ContextualTabs instead of the backing fields, so anything those properties add or normalise is respected; I still need to check that they never return null where the fields were assumed non-null. A test should hit a point over a toolbar command with the body empty and get that command back, hit a body command that overlaps nothing and get it, and confirm that contextual-tab commands land in the hash while inactive.